There is no end-to-end coverage for attaching an empty pack when the server refuses to initialise the feature because it no longer knows the pocket's shop. The pocket should show a red warning toast and go back to the main menu instead of staying stuck. This path needs a regression test.

The existing tests use the Shop harness: they open it, call Connect, tap buttons on the Pocket, and wait for screen text. None of them covers a refused initialisation. The simplest way to get one is to restart the server from its data file. After the restart it probably no longer knows the shop the pocket registered, so the next feature init should fail. I restart through Server.Stop and Server.Start, passing Shop.ServerAddress and the ellevik.xml file under Data in AppContext.BaseDirectory. Starting from the data file matches how the server normally begins, so I prefer it to injecting a fake failure. Building the path needs System.IO.

The test goes from MainMenu1, taps btnAttachEmptyPack, and waits for the red toast "ATTENTION ! Ellevik n'a pas pu initialiser la fonctionnalité". It then checks that the screen starts with "== MainMenu" plus a newline. That pins the main menu itself, since a plain Contains would also accept MainMenu1.